On the phone sale screen, tax is wrong in two cases. A tax-included article with a fractional IVA rate, such as 8.5, does not give the correct included tax. A money discount on a line is treated as a percentage of the whole tax instead of as money off a price that holds tax. For example, 10 off a 116 line at 16% should remove only 1.38 of tax. Payment totals must show the correct tax, and the desktop sale view should behave the same way.

Today the included-tax loop builds the divisor and rate from text. For a one-character rate it uses "1.0" and "0.0" plus the rate. Otherwise it uses "1." and "0." plus the rate. That works for 5 and 16, but 8.5 becomes "1.8.5", which is not the intended 1.085. In the tax-with-discount path, the summed `Descuento()` amount is applied as a percent of the tax: value minus value/100 times the discount. That mixes money with a percentage. I will compute the factor arithmetically as 1 + impuesto/100 and impuesto/100 in both branches. That handles whole and fractional rates alike and keeps the per-line rounding to 2 decimals. `impuesto` is probably a decimal, so the division stays exact, but I should confirm it is not an integer type.

For the discount, each line's `Descuento` is money off a price that contains its tax. The tax inside it is Descuento × Iva / (100 + Iva). I will subtract that sum over `SellItems` with TypeImpuesto 0 or 1 and Iva above zero, so untaxed lines contribute nothing. This part is not rounded per line, so the result can carry more than 2 decimals.

The default sale view has the same string building and percent-of-tax discount, so it needs the same fix. A test should cover two articles: one at 108.5 with 8.5% IVA and one at 116 with 16%, with 10 off the second. Expected values are a total of 214.5, a subtotal of 200, and tax with discount 23.12 after rounding.